The order and inventory data model classes each carry their own identical copy of SetUserField, which sets a user-defined field from text. These per-class copies should go, so the conversion behaviour is not maintained in several places that can drift apart.

Right now each class has its own SetUserField. It looks the name up with GetUserFieldIndex and returns false when the index is negative. It takes the PropertyType from UserFieldDef(), unwrapping Nullable. A null value or a string type passes through unchanged. Anything else goes through Convert.ChangeType with the invariant culture, then SetUserFieldIdx stores it and NotifyPropertyChanged(Name) fires. The two bodies are character for character the same, and that duplication is the reason to remove them. If the conversion rules ever change, fixing one class and forgetting the other is easy.

The classes already have the building blocks this method uses, so these copies are probably redundant and not the only place the behaviour should live. I still need to look at every caller of SetUserField on these types and confirm it still resolves and still returns the bool. Once the method is gone, nothing in these files uses System.Globalization, so that using goes too. Conversion edge cases still matter wherever the behaviour ends up. Unparsable text makes Convert.ChangeType throw rather than return false. A test should cover an unknown name returning false, a nullable numeric field set from invariant text such as "1.5", and null clearing the field.